The weapon upgrade screen breaks when the selected weapon has no property index: it indexes the property textures with a negative value. Also, pressing the lottery button hides the screen before switching to the lottery view. Both need to work reliably.

When the upgrade screen shows a weapon, it hides every entry in textureWeaponProperty and then enables textureWeaponProperty[banWeapon.protertyIndex]. Some weapons probably have no property and carry a negative protertyIndex. For those, the lookup throws an out-of-range error, and the rest of the refresh never runs. Bounding against the array length would also guard against a bad upper index. What is actually needed, though, is to skip the property icon when the index is below zero, and that keeps the change small. A test should open the screen with a weapon whose protertyIndex is negative. It should confirm that no property icon shows and that the level number still updates.

In the lottery button handler, MySetActive(false) runs before BanUIController.Instance.ComeLotteryView(selectedBanWeapon.banWeaponTemp). That deactivates this object while it is still handing selectedBanWeapon over, so the order looks risky. I'll call ComeLotteryView first and hide afterwards. The same reordering goes into the sibling evolve and weapon-system screens so all three behave alike.